Thrown spawn balls do nothing useful when they land. They should create one creature of their template in the cell where they come to rest, and the ball should be used up rather than left on the ground as a pickable. Without this, spawn balls cannot summon anything.

This handler runs when a thrown item stops. It already treats some cases specially, such as the LoongLance, which moves its owner to the impact point. Nothing here looks at spawn balls, so they probably fall through to the default behaviour and lie there as ordinary pickables. I can recognise a spawn ball because its contents are DiamondChunkBlock.Index and its space bits, read through StarCreature.GetBlockType, equal 2. From the data, GetBallType gives me the template name. I turn the item's position into a cell, ask SubsystemCreatureSpawn to spawn exactly one creature of that template as a Surface spawn, and return true so that no pickable is left.

Going through the spawn subsystem, and not building an entity by hand, should let it handle placement for me. I still need to check that.

A test should throw several ball types, for example BumbleBee, OptimusPrime_Vehicle and OptimusPrime, straight down over known cells. It should then assert that each creature appears in the right column standing on the surface, and that no pickables remain.